The example runner plays a level from commands on standard input. When the player leaves the level through the pause menu's exit, the run keeps going and never reaches the level select, so the menu's scoreboard and the saved per-level scores are never seen. The run should end at the level select and print each level's saved score by name. The scoreboard test should check this through a full run, as a player would reach it.

Today the scoreboard test builds a bare ScoreBoardScript by hand. It wires seven TextMeshes named score0 to score6 to mineScore, valScore and the rest, steps the host once, and checks the texts in order. That proves the script reads the "...currentscore" PlayerPrefs. It says nothing about what a player sees. In Program.Main, after each command the loop prints scene.Hud() and goes on to the next command even once the game has set Global.currentScreen to "levelselect", so exiting through UseMenuButton and InGameYes leads nowhere. I'll build the scoreboard in SceneBuilder, next to the other scene pieces, instead of copying the test's wiring. Each TextMesh will be named after its level so the output can read as "mine 120 | valley 0 | ...".

After each printed HUD, Program will check for "levelselect". It then builds the board, steps once so Start fills the texts, prints the line and returns 0. Returning means any remaining commands are not run. The test feeds "wait 1", the two clicks, then "wait 5". It asserts Main returns 0, that the trimmed log ends with the scoreboard line, and that "> wait 5" never appears in the log, which pins the early exit. This assumes the runner echoes each command with a "> " prefix, which is worth confirming. Levels with no saved score should show 0.